When Redsys reports a failed or canceled payment, the customer's in-progress payment attempt is probably never marked as failed, because the check looks for a "Pending" state that new attempts don't seem to carry. Failed and canceled notifications should reliably close out a freshly started attempt. The payment manager's calls also need to match the current method names.

When a notification resolves to Failed or Canceled, the manager calls MarkPendingAttemptAsync with a "Redsys: state response" note only if attempt.State equals nameof(RedsysPaymentState.Pending). New attempts are created in a Started state, though, and that value probably isn't "Pending", so the branch likely never runs and the attempt stays open. The controller has the same problem with its literal "Pending" check. I will compare both against the same Started constant the attempt builder assigns, so creation and checks share one definition and can't drift through string literals.

The same partial class is also being aligned on method names. FinalizeOrderAsync becomes ProcessSuccessAsync and ProcessPaymentResultAsync becomes PlaceRedsysOrderAsync. Every call site in the other partial files has to agree, or the build breaks. A test should check two things: a Failed or Canceled result for a just-started attempt marks it Failed with the response code, and an attempt in any other state is left alone. Authorized and Paid results should still place or finalize the order.